The client master screens no longer reliably reach the shared FenraTo helper when they call the bare name Helper, probably because that name is now ambiguous or shadowed inside FenraTo.ClientMaster. The add, edit and delete firm checks, PAN validation and guardian date-of-birth parsing must keep calling the shared helper.

The add, edit and delete handlers each block the action with a message when ExcludeFirm() is true and Helper.ClientAddEditChk() also returns true. Other client master files call Helper.Panvalidation for nominee and guardian PANs, and Helper.year4Dig before parsing guardian birth dates strictly as dd/MM/yyyy under en-GB. All of these are unqualified calls written inside namespace FenraTo.ClientMaster. C# looks up the enclosing namespace before its parent, so if a Helper type or namespace exists, or is added, under FenraTo.ClientMaster, it probably shadows FenraTo.Helper. These calls would then fail to compile or bind to the wrong member.

I could add a using alias or rename the other Helper. Fully qualifying each call as FenraTo.Helper is smaller, stays local to these call sites, and works whatever else appears in ClientMaster. Every unqualified Helper call in these ClientMaster files needs the same treatment, and I should search the project for any I miss. Behaviour should stay exactly as it is. A check should confirm the project builds, that the blocked-firm messages still appear for add, edit and delete, and that PAN validation and dd/MM/yyyy guardian date parsing give the same results as before.